Salary formulas are read two ways. The C# engines PerUser and NewAccount name items by SalaryID, and the stored procedure names them by SalaryName in brackets. A formula written for one is wrong for the other, so tests need separate databases. Formulas should name items by SalaryID everywhere.

Today the engine tests keep a separate OnOwnDatabase helper. It opens a fresh HrDatabase and then restores SysConfig.ConnectionString afterwards, because the C# engines read "P01-P02" while the procedure-driven tests write "[基本工资]*0.5". Once the procedure is also made to resolve SalaryID (that part is in other files and still needs a look), every test formula that refers to another salary item by name has to be rewritten by ID. Here that means "[基本工资]*0.5" becomes "S01*0.5". Attendance terms such as [病假天] or the report leave type are not salary items, so they stay in brackets. I keep that distinction rather than converting everything.

In this ordering test the formula is incidental. What it still pins is that S02 takes place 1 and S01 moves to OrderID 2. The shared database can then be used throughout, so the own-database helper goes away.